The host runner has no way to check what happens to a PLC-tag server interface's stored nodeset when the interface is renamed. O4 builds such an interface and reports the saved nodes with their PLC mappings, but nothing exercises a rename afterwards. I want a job, O5R, that builds the interface the way O4 does and then renames it. It should report the namespace before and after the rename and list the saved nodes again. That would let a test confirm that the nodeset's namespace follows the new name and that the tag mappings survive the rename.

Right now BuildTagInterface drags the requested tags onto the empty grid and checks whether a ServerInterfaceFile blob exists. If it does, it reads the blob into an XDocument, builds the XML adapter to get the extension mappings, and concatenates one line per UA element with its browse name, node id, data type and mapped PLC data. All of that reading and formatting is inline in the O4 job. A second job that wants to show the same saved nodes after a rename has no way to reuse it.

I'll move the reading and formatting into its own helper, DescribeSaved, which takes the service and the server interface. It derives the factory and the id string from them, as the inline code did. O4 then becomes a single expression. If the blob is a CoreBlob, it returns "saved N nodes:" followed by the description. Otherwise it returns the unchanged "nothing saved" message, so O4's output stays the same. I prefer this to copying the describe code into the new job, because both jobs should format nodes identically. The new test's last-line assertion is then effectively checking O4's formatting too.

O5R needs to build first. I'll call BuildTagInterface with the interface path followed by the tags, which means args[0] plus args from index 2 on, since args[1] is the new name. Before renaming I capture the old name and the namespace. For the namespace I'll add a small NamespaceOf helper that reads the blob and returns the first child of the NamespaceUris element, or null if that element is missing.

Then I call SetName. As the comment I'm adding says, the host calls the object-changed hook of the interface's business logic on a rename. So I load the business logic factory through the DlcManager, create the ServerInterfaceBusinessLogicObject, and call OnObjectChanged myself. I pass ObjectChangedEventArgs with the Name attribute's full name and the old name as OldValue. The meaning of the second argument to CreateBusinessLogicObject is unclear to me, and I still need to look at what values it takes. Re-running O4 under the new name instead would only build a fresh interface and never test the rename path, so I'm not doing that.

For the output, I take the first line of what O4 returned and trim its trailing colon, giving "saved 1 nodes", then append " in namespace" and the old namespace. The next line gives the old and new names, the new namespace, and DescribeSaved's listing after the rename. O5R assumes O4 actually saved a file, because NamespaceOf casts the attribute and opens its stream without a check. I also need a look at whether the rename hook writes the blob back through the same attribute, so that the second read sees the new namespace. The job attribute should be enough to register O5R, but I'll confirm that job discovery is by attribute.

The test should build TagProject with interface S and tag Motor_On, renamed to Line. It should pin that the output starts with "saved 1 nodes in namespace urn:S", then a line "S renamed Line, namespace urn:Line:". It should also pin that it ends with the UAVariable 1:Motor_On line with node id ns=1;i=3, data type Boolean, mapped to "Motor_On". That shows the namespace moved while the node ids, the browse-name index and the mapping stayed intact.